The braraVia plugin only builds against the BricsCAD .NET API. It uses the Bricscad and Teigha namespaces throughout. We want it to compile and run inside AutoCAD, using the Autodesk.AutoCAD API, so that it can be deployed to AutoCAD installations. The Forms code must reference the AutoCAD equivalents.

This Forms file imports Bricscad.ApplicationServices and Bricscad.EditorInput, plus the Teigha DatabaseServices, Geometry, GraphicsInterface and Runtime namespaces. Against the AutoCAD assemblies none of these resolve. The fix here is to point each import at the matching Autodesk.AutoCAD namespace. The class names are the same on both sides, so the body should not need edits. The existing aliases for Exception and Math still pin those names to System. That matters because Autodesk.AutoCAD.Runtime also exposes an Exception type. I rename namespaces and do not add a conditional-compilation layer; the project is moving wholesale, not targeting both hosts.

The same swap is needed across the other AutoCAD helper files. That includes catch clauses that fully qualify Teigha.Runtime.Exception. It also includes Bricscad.Global.Database.EntGet, which has no direct equivalent and probably maps to Autodesk.AutoCAD.Internal.Utils.EntGet. Name clashes such as Convert may need aliases. A build against the AutoCAD references is the main check. Beyond that, I should exercise the form's jig or preview code inside AutoCAD.